The enemy code still works out tile columns and rows, and the spawn position of a cloned enemy, with a literal 30 for the cell size. The tile class already defines the cell width and height. If the tile size ever changes, enemies will probe the wrong cells for ground and walls, collide against the wrong tiles, and clone to the wrong pixel spot, while other code moves to the new size. The enemy's pixel-to-tile and tile-to-pixel conversions should follow the tile dimensions. Today's 30-pixel grid should behave exactly as it does now.

In the enemy's update, the centre column, the leading-edge column and the feet row all come from Position divided by 30f. HandleCollisions finds its left, right, top and bottom tile range by dividing the bounding rectangle edges by 30f. Clone places the new enemy at cellX * 30 and cellY * 30. None of this follows Tile.Width or Tile.Height. Other places that convert between pixels and tiles, such as the player's collision, checkpoint saving, the event spawns, gem cloning and particle placement, need the same treatment so that every conversion uses one size.

The plan is to replace each literal with Tile.Width for horizontal values and Tile.Height for vertical ones. The risk is a change in arithmetic. Tile.Width is probably an integer constant. Dividing Position.X or Position.Y by it is still float division, because Position is a Vector2. The rectangle edges are ints, though, and the literal 30f is what keeps that division in floating point today. I will cast each edge to float before dividing. Otherwise rightTile and bottomTile would truncate before Math.Ceiling runs, and an edge partway into a tile would stop counting that tile. The player's collision code already uses the (float) cast, so this also brings the two into line. In Clone, cellX * Tile.Width stays integer multiplication before it goes into the Vector2, as it does now.

The edge cases I care about are edges lying exactly on a tile border and negative positions. Math.Floor and the "Ceiling minus one" form both stay the same, so their behaviour only depends on the divisor being the same value. The comments still describe 30-pixel tiles and worked examples. They stay correct while the tile size is 30, but they will need revisiting if the size changes.

A test should fix the current results with the 30-pixel grid. A facing of 1, X 100 and width 25 should still give column 2. Bounds with left 45 and right 90 should still cover tiles 1 to 2. Clone at a given cell should still land at that cell times the tile dimensions. A right edge that sits partway into a tile should still include that tile, which catches an accidental integer division.